In a team guardian challenge, a member who has no key can choose to assist rather than get ready. At present the leader still cannot start the fight once that member has assisted: pressing Battle gives the "not ready yet" tip for him, as it does for a member who has done nothing. Assisting should be enough to let the leader start. We also need a test for the whole team flow. It should check that members who are ready or assisting let the fight start, and that each member's rewards match how he took part.

The leader's pre-battle check walks the team's guardian states. For any member whose `dto.state` is not `TeamGuardianStateType.READY`, it shows the `Guardian_TeamNotReady` tip with the member's name and returns false, so nothing is sent. `ASSISTED` is a separate state, so an assisting member stops the leader exactly as an idle one does. That is the whole cause. The server already lets a keyless member assist, and assisting is meant to count as taking part.

The fix is to accept `ASSISTED` alongside `READY` in that condition. The server could instead report assisters as `READY`, but that would lose the distinction the rewards depend on: an assister gets the assist reward only and spends no key. Keeping the states apart and loosening only the client gate is the smaller and more honest change. Other states, such as `NOT_ENOUGH_KEYS` and plain not-ready, must still block with the same tip.

For the test, I use two clients: alice as leader and bob as a second role on `Hero2`. Alice buys two keys. Bob has none. They form a team through the guardian's quick match, with bob matching on `TEAM_MATCH_MAP_GUARDIAN` for 101. The quick match closes the screens, so I need a way back to the guardian screen. A small `Back` helper does that: it waits for the map button, steps away with a touch, waits, reopens the challenge and waits for the member's state row. Stepping away matters because the walk of a role already at the spot stops at once.

The test then pins down the following. Bob shows as "未準備". Clicking Battle gives "Hero2還沒有準備" and leaves `me.Fight` null, which proves the check is client-side. Bob's GET_READY comes back as `NOT_ENOUGH_KEYS`. After ASSIST, the row reads "已準備" and the fight starts and is won. Alice's progress reaches 30, and bob's stays at 0; I read his progress with `GetValueOrDefault`, which needs `System.Collections.Generic`. His assists today go to 1, and his 209001 and 216001 counts land at 7 and 3. Then bob buys a special key with a quick buy, we go back, he gets ready, and a second win gives progress of 60 and 30. His assists stay at 1, his keys for 101 drop to 0, and his 209001 count goes to 8. So a ready member pays a key and earns what the leader earns.

`Win` currently ends by waiting up to 20 seconds for the result screen's OK button. In the team test I go straight from one win to `Back`, which waits up to 30 seconds for the map button. So I move the result-screen wait out of `Win` and into the solo test, right before it checks the reward icon. That test's behaviour stays the same. I'm not sure the team result screen shows the same button in the same way, so keeping that wait out of the shared helper avoids a hang.

One thing still needs a look: whether other client paths that count ready members, such as the window's summary or any auto-start, also compare against `READY` alone and need the same change.